Stage direction objects need to declare whether they can run in any scene or only in background scenes. Today the usage enum only describes where script API directions may stand, and the scene run type restricts Temporary directions to modal scenes. Background-only directions must be kept out of modal scenes, and everything else should be allowed.

StageDirectionUsage currently has three values: Sequence, Setup and Temporary. SceneRunType.CompatibleWithStageDirectionUsage returns IsModal || usage != Temporary, so temporary directions are accepted only by modal scenes. The rule I now need goes the other way. A direction object says it runs either in any scene or only in background scenes, and the modal check has to reject the background-only kind. I am adding All and BackgroundOnly to the same enum rather than creating a second type, because the attribute and its callers already pass StageDirectionUsage around. The doc comment should say which values apply to script API directions and which to direction objects.

The compatibility check becomes IsBackground || usage != BackgroundOnly. Temporary no longer has any effect here, which means a Temporary direction would now pass in a non-modal scene. I still need to check whether anything else enforces that rule and which callers pass which values. Those callers probably live in other files that change alongside this one. Tests should cover three cases: a BackgroundOnly direction is rejected in a modal scene, it is accepted in a background scene, and All is accepted in both.